The date-picker button-group control gives no access to its inner date picker's validation state or message key. Callers therefore cannot read or set whether the date is valid, or which message to show, the way they can on the picker itself. The control should pass these through so form validation can treat it like the other inputs.

This wrapper already forwards properties such as Operator to its inner NordabexDatePicker through get/set pairs that simply delegate. It does not forward IsValid or MessageKey, so code that validates the form through the wrapper cannot mark the date invalid or attach a message key without reaching into the inner control. The consistent fix is to add two more delegating properties in the same style. I will not copy the state into fields on the wrapper, because a second copy could drift out of sync with the picker. Both are runtime state rather than designer settings, so I mark them Browsable(false). I give them DefaultValue(true) and DefaultValue(null), which probably match the picker's own defaults; that still needs a check.

Nearby, the combo group is gaining a LabelControl accessor, and the message and label enums are gaining some entries. These are separate from this control. A test should set IsValid and MessageKey on the wrapper, then read them back from both the wrapper and the inner picker. It should also set them on the picker and confirm the wrapper reports the new values.